The notebook UI tests are slower and messier than they need to be. Several small tests each launch the whole program and open a fresh notebook page only to check one more step on the same kind of page. The teardown also leaves the test data folder on disk after each run, so files pile up and can affect later runs. Please fold the closely related tests together so the program starts fewer times, clean up the data folder after each test, and add coverage for inserting a page link from the text context menu's page picker.

Each test goes through the Page helper. It creates an fMain, shows it, opens a new notebook through the "menuOpenNew" item, adds a "Notes" page with the given text, runs the job, and then exits through "menuExitToolStripMenuItem". The teardown resets Paths.OverridePathForUSBDrive and General.DocumentOpener, but it never removes the data directory the fixture probably creates, so written files such as the template under TemplatePath and the saved UserInfo stay behind. I will add a recursive Directory.Delete of that directory to the teardown. It has to run after the program has exited, and the field name `data` needs a check against the fixture setup so I delete the right folder.

Several tests do the same thing twice. The first D6 test ends on a Notes page and then D6_LookupWordAtTheCaret starts a new session only to put "the cat sat." into the same text box. D7 and D8 both work on a plain note. D9 builds a "Traits" table only to enable the view-cycle button, and D10 then starts over to build "Quirk" and "Personality". I will merge each pair into one test whose name covers both behaviours. In the merged D6 I reset text.Text to "the cat sat." before the lookup, so the caret position at 5 still lands on "cat".

Merging changes what the later half starts from. In D7/D8 the template insertion no longer begins from "old text". It begins from whatever the spellcheck left, so the expectation becomes "The word is hereName:". That also shows the old text really is pasted back after the template loads. In D9/D10 I build Quirk and Personality up front in place of Traits. Personality is a real table, so it turns the cycle button on just as well. Both tables then exist for the personality roll after the view cycling. The second `RichTextBoxEx text` declaration must go, because `text` is already in scope from the cycle half. The call to notebook.GoToPage("Notes") stays, since cycling views may have left a table page current.

For consistency I will replace the two direct Get<ToolStripItem>(...).PerformClick() calls in Page with the existing Click helper. Click is already used everywhere else and finds the item by name the same way.

The new coverage belongs in the link test that already makes a "Villain" page and checks navigation. After those checks I put the caret just before " returns", open the context menu with MenuKey, and take the "contextPageCombo" ToolStripComboBox from the notebook. Its items are probably filled lazily when it drops down. A hidden combo in a test never drops down by itself, so I call ComboBox's protected OnDropDown by reflection with BindingFlags.Instance | NonPublic. That needs System.Reflection imported if it isn't already. Then I set SelectedIndex to the index of "Villain". If the combo were empty, IndexOf would return -1 and the test would fail on the assertion rather than throw, which is acceptable but worth keeping in mind.

The assertion should pin the start of the text: the document must start with "the «Villain#0»«Villain#1» returns". That means the new link marker is inserted at the caret, right after the existing one and before " returns", with no stray spaces, and nothing before it in the text moves. The later steps of that test, which select the first three characters and use the menu again, still start at offset 0, so they are not disturbed by the insertion.